The sampling methods on the input log keep their running total in a variable called `temp`. That name hides what the value is. Readers of the input-history code have to trace each loop to see that the three methods add up recent logged entries. The accumulator should be named for what it holds, and behaviour should stay exactly as it is.

Three methods share one pattern: the Vector3 sampler, `SampleX` and `SampleY`. Each clamps `frames` with `Mathf.Min(frames, _logMax, _log.Count)`. It then walks backward from the last `_log` entry while the index is at least `_log.Count - frames`, adds either the whole vector or its `x` or `y` component into a local, and returns that local. The local is called `temp` in all three places, although it is plainly the sum of the most recent logged samples. A nearby comment already speaks of summing only what is stored. Renaming the local to `sum` lets the code say the same thing.

This is a rename only. The clamp, loop bounds, starting values (`GameDefs.vectorZero` and `0`) and return types stay as they are. The accumulator is a local, so no callers need to change. I am leaving the method names alone, since other code probably calls them. Existing tests of the sample totals, if there are any, should still pass unchanged. No new test is needed.